Renaming in the module's details-mode file list misbehaves in two ways. If I start renaming an entry and confirm the same name, the list stays stuck "mid-rename" and refuses files I drag onto it afterwards. And when the view's internal path list is empty while a row is still selected, which happens after opening an entry, finishing a rename fails instead of renaming the row I was editing. Whatever the outcome of a rename (changed, unchanged or cancelled), it should end cleanly and act on the edited row. A cancelled rename must leave the entry on disk untouched.

In `FileTreeListView_AfterLabelEdit` the item to rename is taken as `FileTreeListView.SelectedItems[_FileManager.FilePathList.Count - 1]`. That ties the edited row to the length of the view's path list, which has nothing to do with the label edit. Opening an entry can empty `FilePathList` while a row stays selected. The index then becomes -1, and the handler fails rather than renaming. The event args already carry the row being edited in `e.Item`, so I'll use that and drop the index arithmetic. The early return when nothing is selected stays in place.

The second problem is the rename-in-progress flag. `IsRenameinProcess` is probably raised in `FileTreeListView_BeforeLabelEdit` and checked by the drag handlers to refuse drops during an edit. Confirming the name unchanged probably leaves `AfterLabelEdit` by some path that never clears it. From then on, `FileTreeListView_DragEnter` keeps rejecting dropped files. The simplest reliable fix is to clear the flag at the very top of `AfterLabelEdit`, before any return. Every way an edit can end (unchanged, changed, cancelled, nothing selected) then resets it. I prefer that to adding resets to each exit branch, because one would easily be missed again. The null-label cancel branch already exists, and I'm not changing its behaviour beyond where the row comes from.

The test runs the handlers through the existing `OnView` and `Call` helpers. On the album folder in "My Photo" details mode, it selects "mv pic.png", fires BeforeLabelEdit and then AfterLabelEdit with the same name. It then checks that a file drop on DragEnter gets `DragDropEffects.Copy`, which pins the flag reset. Next it clears the view's `_FileManager.FilePathList` through reflection, keeps the row selected and renames it to "mv renamed.png". It asserts the file exists under the new name. A `finally` block moves it back so other tests keep their fixture.

A second view, "My Albums", fires AfterLabelEdit with a null label on the "ModuleView Album" row. It asserts the album directory still exists, so a cancel hands on no name and deletes or moves nothing. Alongside this, a neighbouring list view's cancel path should stop removing the placeholder new item and drop the stale cache entry. Several process and graphics objects there also need disposing. Those need their own look rather than this test.